The code in GameController that builds and rebuilds custom deco parts is hard to follow. Its local variables carry generic names like gameObject, gameObject2, component, itemPrefab2, t2 and subObjectsItem2. A reader cannot tell the main object from the base from a sub part, or the old sub items from the new ones. One local called gameObject also hides the controller's own gameObject property. I want these helpers to read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same objects, parenting, names, renderer state and inventory counts.

The custom deco part helpers work like this. GenerateCDPMain instantiates the item prefab, strips "(Clone)" from its name, parents it under CDPBox, fills it through GenerateCDPSub and calls OnReadySubObjects on its CDPDecopartsManager. GenerateCDPSub instantiates a base prefab and then one prefab per entry in subObjects. It hides the mesh renderers beneath each one through DisableMeshRendererCDP, parents it to the cdp at local zero, and registers each sub part with AddSubObjects. The rebuild method returns the old sub items to the inventory, destroys the children, regenerates them, deducts the new sub items, then refreshes sprites and re-turns the children if the ObjectManager has turned. RepositCDPDirectPos wraps GenerateCDPMain and sets up the ObjectManager. The logic is fine. The names are the problem.

Nearly every local is named after its type or gets a numeric suffix. In the rebuild method, subObjectsItem and subObjectsItem2 carry the whole meaning of the inventory bookkeeping: the first is what goes back, the second is what gets deducted. The names hide that. In GenerateCDPSub, gameObject and gameObject2 are the base and a sub part, and nothing says which. The local gameObject inside a MonoBehaviour also hides the inherited property, which is a trap for anyone editing these methods later.

I will rename each local after its role. That gives cdpObject for the instantiated deco part, baseObject for the base, and subPartPrefab and subPartObject in the loop. It gives cdpManager, objectManager and meshRenderer for the fetched components, child in the recursive walk, and oldSubItems and newSubItems in the rebuild. I considered extracting a shared "instantiate, strip clone suffix, parent, zero" helper, since the pattern repeats twice. I will keep this to renaming, so the change stays easy to verify, and I will not alter control flow in this pass. The parameter names that already read well, such as cdp, item and subObjects, stay as they are, and so does the loop index naming.

The risky part is the shadowed name. Once I rename the local gameObject in GenerateCDPMain, GenerateCDPSub and the rebuild method, any reference I miss will not fail to compile. It will silently bind to the controller's own gameObject. So in each of those methods I need to check that no bare gameObject remains. The other renames are safer: a missed itemPrefab2, t2 or component simply will not compile. I also need to keep the existing comments next to the code they describe. Those are the comments on a missing sub prefab stopping the loop, on the deferred Destroy keeping childCount fixed, on the inventory net change, and on re-turning children. Nothing outside these methods should need to change, since only locals are renamed and every signature stays the same.

For testing, since behaviour must not move, a test should check what these methods produce. It should call RepositCDPDirectPos and assert that it returns an ObjectManager whose object sits under CDPBox with no "(Clone)" in its name. The base and each sub part should be parented to the cdp at local zero, with all nested mesh renderers disabled, and the sub objects should be registered in order. For the rebuild path, the test should assert that inventory counts change by exactly the difference between the old and new sub item sets. It should also check that a turned object still has its children turned afterwards.

Finally, I will confirm that the project compiles. I will also search these methods for any remaining generic local names I meant to rename, so the whole cluster reads the same way.